The record encoders in the SMTCP job classes are hard to read and review. Their local variables have names that say nothing or mislead. In the main group encoder, the cast file object is called `custom`, and the record's start offset is called `startCRC`, though no CRC is computed there. It is only the base for the record length. The length bytes are called `bytesCrc` for the same wrong reason. I want these locals renamed to say what they hold, consistently across the encoders, with the output bytes left exactly as they are.

Right now `ProcessJob` in the main group encoder casts the incoming file to `YapDigiMainGroupFile` and stores it as `custom`. It records `index` into `startCRC` before writing the BCD main group number. It then writes the linked department, name text, code type, tax rate ref, traceability link and optional extended department. At the end it computes `IntToHexBigEndian(index - startCRC, 2)` into `bytesCrc` and patches those two bytes at `lenghtIndex`. The comment above it already says the value is a length covering everything from the record start. So the names `startCRC` and `bytesCrc` contradict the code. Anyone reading it could go looking for a checksum that isn't there.

The cause is only naming. I'll rename `custom` to `mainGroupFile`, `startCRC` to `recordStart` and `bytesCrc` to `lengthBytes`. I'm keeping the same vocabulary the sibling encoders are moving to. The ingredient encoder gets `ingredientFile`, `recordStart` and `lengthBytes`. The PLU, flexi barcode and cutting hall encoders replace `s`, `num`, `n3`, `num2`, `array` and `b` with `recordStart`, `lengthIndex` and `fieldBytes`. Using one word for the same concept in every encoder is the point. That way a reader moving between files sees the same length-slot pattern each time.

I could go further and rename `lenghtIndex` to fix the spelling, or pull the reserve-then-patch length logic into a shared helper on the base class, since every encoder repeats it. I'm not doing either here. A shared helper changes structure and call order, and that needs its own review. Leaving `lenghtIndex` keeps this change to pure local renames that are easy to verify. The misspelled `#region` text stays as it is too.

The edge cases are mostly about not disturbing behavior. The linked department branching has to stay byte-for-byte the same: codes below 100 go in the one-byte field, and codes above 99 get the four-byte extended field at the end. Renaming `custom` must cover every reference, including both `LinkedDepartmentCode` checks and the `MainGroupName.Text` read. Otherwise the build breaks. I also need `numberBCD` to stay reused as it is, and to avoid shadowing any name in the base class. Since these are locals, there's no effect on callers or serialized data.

For tests, the useful thing to pin down is that encoded output is unchanged. One test should encode a main group with a linked department below 100, and another with one of 100 or more. Each should assert the full byte array, including the big-endian length at the reserved slot, which should equal the total bytes written from the record start. The same golden-byte checks are worth having for the ingredient, PLU, flexi barcode and cutting hall encoders.